The three layout persistence helpers (scheduler, dock and grid) do the same four jobs: capture the default layout, restore it, load a saved layout from file, and save one to file. Each helper names these jobs differently, and some names, like etq, etr, ets and etp on the dock helper, are unclear. Callers in the calendar and task list screens read inconsistently, and it is easy to pick the wrong call. One clear, shared set of names should cover all three helpers, with no change in behaviour.

Today the calendar code builds a SchedulerLayoutPersistence and a DockLayoutPersistence lazily. It calls StoreDefaultLayout once on creation, RestoreLayout with a file name when the view is restored, SaveLayout when saving, and ResetLayout to go back to defaults. The task list grid does the same jobs through SaveDefaultLayout, RestoreLayout, SaveLayout and RestoreDefaultLayout, and the grid's reset relies on that last call returning a bool. The task list's dock helper uses etq, etr, ets and etp, whose meaning you can only learn from their call sites and a doc comment that mentions etq. So the same operation has up to three spellings.

I want one vocabulary that says where the data goes and how failures are treated. SaveToBuffer captures the in-memory default at creation. TryLoadFromBuffer resets to it. TryLoadFromFile restores from disk. SaveFileSafely writes to disk. The Try prefix fits the grid's use of the boolean result, and it also suits the calendar reset paths, which ignore that result. I will rename the methods on the helper classes themselves, not add wrappers beside the old names, so only one spelling is left. Every caller has to move at the same time: the calendar's week and month view code, the grid control, and the task list's dock manager helper, including its doc comment. Other callers in files I haven't checked still need a look.

The calendar restore paths stay wrapped in their existing try/catch, so exception handling around file loading is unchanged at the call sites. Tests should pin down that behaviour is preserved. Saving to file and loading it back should give the same layout. A reset after a load should return to the layout captured at creation. The grid reset should still skip ConfigureGridView when TryLoadFromBuffer reports false.